In the Facebook upload image action, several names say the wrong thing. The checkbox that sets whether a missing album gets created is called "continue". The description label is named like a panel. The control factory calls its variable an FTP action. Rename them to match what they do so the code reads correctly. Behaviour must not change.

In the control code, FillGUIFromAction loads action.CreateAlbum into continueCheckBox, and SaveChanges writes it back from there. The name has nothing to do with continuing; the box toggles album creation. I'm renaming it createAlbumCheckBox, along with its handler createAlbumCheckBox_CheckedChanged. The designer has to change too: the field declaration, the instantiation, the panel1.Controls.Add call, and whatever line hooks up CheckedChanged to the handler, which probably still references the old handler name and needs a look. While in the designer I'll rename panelImageDescription to labelImageDescription, since it is a Label, and keep its Name string consistent. In the factory's GetControl, ftpAction becomes uploadImageAction. The inverted isNotDir check in DoAction collapses to a direct Directory.Exists test and keeps the same throw.

I'm not adding aliases or keeping the old names. These are private fields on a form, so renaming is cheaper than leaving misleading names behind. The risk is a stale event wiring or a resource key that still uses an old name. A round-trip test should check that CreateAlbum and the image description save and restore unchanged, and that a directory input still throws.